Several tuning constants in GameDefines have short, unclear names, so the hero formulas that use them are hard to read and review. This affects the equipment defence value, the EDPS estimate, the equipment attribute scaling, crit, dodge and parry clamps, and the star layout. Each constant should carry a name that says what it controls. Every place that reads them should keep computing the same values as it does today.

Here the three helpers read GameDefines.ࡢ, ࡹ and kgs. The equipment defence helper multiplies GetEquipValue2 by ࡢ (1f). FixEquipAttr2 scales a gain by ࡹ (1f) over PlayerManager's PlayerLevel. GetEDPS1 reduces standard attack by the defence share def / (def + kgs * lv), where kgs is 100f. Nothing in those names says what they mean, and the doc comment on FixEquipAttr2 even refers to a "ࡻ value" when the code plainly divides by the player level. The fix is to give the constants descriptive names, EQUIP_DEFENCE_FACTOR, EQUIP_ATTR_LEVEL_FACTOR and DEFEND_LEVEL_FACTOR, and to say "level" in that comment. I'm not adding new config or restructuring the formulas, so the meaning stays exactly where it is.

The renames live in GameDefines, so every reader has to move in step or the build breaks. kgl becomes HERO_MAX_QUALITY, used by HeroListItem's star alignment and by HeroDetailWindow's starMax, advance button and SetStarPosition. The crit, dodge, defend and mana-cost min/max pairs are read by ActorDummy, and ࠅ becomes HURT_AMOUNT_SHARES, which the doc comment ties to ActorDummy.CheckHurtAmount. I should search the whole project for any remaining references, including the rest of ActorDummy's parry clamp. The GetEDPS1 comment keeps its worked example of def 100, factor 10 and lv 10. I'll only swap the name in it, since its arithmetic is self-contained.

Every value stays identical (1f, 1f, 100f, 6 and so on), so behaviour shouldn't shift at all. A test should pin that down. It should check that GetEDPS1, FixEquipAttr2 and the equipment defence value return the same numbers for a few levels, and that the star positions for each AlignType are unchanged.